When the scene starts, the background music is supposed to fade in, but it seems to start straight away without the fade. It should fade in whenever the music was not already playing before start-up, so the opening sounds smooth rather than abrupt.

Start stores the clip volumes into jacinaZvuka, then reads the "Music" and "Sounds" preferences into MusicEnabled and FXEnabled. Only after that does it check Loop01.isPlaying to decide whether to start the FadeIn coroutine. Turning music on goes through MusicOn, which starts the music, and assigning MusicEnabled probably triggers it. So by the time of the check, Loop01 is usually already playing. The condition is then false and FadeIn never runs.

I will read Loop01.isPlaying into a local before MusicEnabled is assigned, and base the fade decision on that value. I am not moving the preference reads or changing MusicOn, because other callers probably rely on MusicOn starting playback. If music was really already playing when Start runs, there is still no second fade. A test should check that FadeIn starts on a cold start with music enabled, and does not start when Loop01 is already playing. It still needs a look whether FadeIn should also be skipped when music is disabled.